In the properties panel, picking a stamp from the stamp list, cancelling that pick, or moving the selected markups to another layer from the layer list can fail or misbehave. Each of these changes the list the user just picked from while that list is still reporting its own selection change. These pickers should apply the choice reliably, including deselecting markups moved to a hidden layer, without breaking the list.

Right now the stamp picker's handler calls ApplyStamp(picked) directly when a title is chosen, and calls Sync() directly to restore the current title when the pick is cancelled. The layer picker's handler calls Store.UpdateMany on the unlocked selected markups at once, with a checkpoint. If the target layer is hidden it then gives a notice and clears the selection. Each of these rebuilds the very list whose selection-change event is still running. The list probably can't handle being repopulated in the middle of notifying its own selection. So I'll defer the work with Dispatcher.UIThread.Post, letting it run once the selection change is finished.

I'll still collect the ids synchronously, before the post, so the markups moved are the ones selected at the moment of the pick. The update, the hidden-layer check and SetSelection([]) all move into the posted callback, in the same order as now. I would rather post than add a re-entrancy guard or suppress events, because the rebuild itself is what the list can't take mid-notification. A test should drive these pickers through the real panel and flush the dispatcher. It should check that the layer or stamp is applied, that a cancel restores the title, and that a move to a hidden layer deselects.